The helicopter's field that tracks which side fires next is named as if it held a shot size, although it only toggles between 0 and 1 to alternate the firing side. Rename it so it says what it holds, so later readers don't misread the volley logic.

In Heli, the private int g_nShotSize is not a size at all. Each time a volley starts, g_nShotCount resets to 0 and g_nShotSize flips between 0 and 1. That value then goes to Fire_Start on every Heli_Shoot component found by GetComponentsInChildren. So it picks an alternating side or gun, and the name suggests a magnitude or projectile scale. Anyone tuning weapons could easily think it controls bullet size. Renaming it to g_nShotSide fixes that without touching behaviour.

The field is private, so the rename only has to cover its declaration, the toggle and the Fire_Start call inside Heli. The 0/1 toggle and the Fire_Start argument stay exactly as they are. Heli_Shoot's parameter name probably should be checked too, so the meaning matches on both sides. There is no new behaviour to test. A play check that shots still alternate sides is enough.